Failed or partially copied items can only be logged with a fixed status and the exception's own text. Callers that need to record a specific status, or give a clearer explanation than the raw exception, have no way to do it. Their report rows therefore show misleading details.

The existing exception-logging helper ends by calling NotifyItemTransferred on the migration config with the item and save mode. What it does to the item before that is probably fixed: it sets a set status and copies the exception text into Details. That is not enough for newer callers such as the Alfresco import and the Teams wizards. They want to mark a row with a chosen ItemMigrationStatus and sometimes their own message. I'll add an overload that takes the status, an optional message and the exception. It sets Status and Details, falling back to ex?.GetExceptionMessage() when the message is empty.

I'm adding an overload rather than changing the existing signature, so the current callers stay as they are. The edge cases are a null item, where only the log and the notification happen, and a null exception, where nothing goes to the logger but the row still updates and still notifies. A test should pin down that an empty message takes the exception text and that a given message wins over it.